The public int field on Form1 that carries the theme handed over from ABC is called `boolean`. The name says nothing about its purpose, and it misleadingly suggests a bool even though it holds 1 or 0. It should have a name that says it means the dark theme.

Form1 exposes a public int field, `boolean`. Before the modal ShowDialog call, ABC's code sets it to 1 when its StyleManager theme is Dark and to 0 otherwise. Form1_Load reads it and sets msmMain.Theme to Dark when it equals 1. The field works fine. Only its name is the problem, since a reader has to go to the doc comment to learn what it means. I'm renaming it to `darkTheme` and keeping it an int. Turning it into a real bool is tempting, but that would change the 1/0 contract the doc comment describes, and it would change the test's assertion of `dark ? 1 : 0`. That goes beyond a rename.

Because the field is public, every reference has to move with it. That covers the writer in ABC, the reader in Form1_Load, and the UI test, where the local is also called `boolean` and copies `next.boolean`. I'll rename that local too so it reads clearly. The test still checks, for both dark and light, that the value is 1 or 0, that the StyleManager theme matches, and that abc is hidden. I should still search the project for any other uses of the old name.